On the inventory report, the reorder and stock lists show or hide based only on whether they contain items, and ignore whether a load is running. During a refresh the lists can disagree with the report's loading and empty-state display. Their visibility should follow the same rules.

Right now `InventoryReportView` binds `IsVisible` on `reorderList` and `stockList` to `HasReorderItems` and `HasStockItems`. Those flags probably reflect only whether the collections have entries, so a list stays visible with stale rows while the state is busy. The empty labels next to them (`reorderEmptyLabel`, `stockEmptyLabel`) probably take `IsBusy` into account, so the two can fall out of step. I want each list bound to its own derived flag, `ShowReorderList` and `ShowStockList`. That keeps the busy-aware logic in the state object, where the empty-state flags already live, and out of the view.

I could build a multi-binding or converter over `IsBusy` and the has-items flags in the view. I'd rather not: it duplicates the rule, and only the state class can be unit-tested easily. The state class needs to expose both flags and raise `PropertyChanged` for them whenever `IsBusy` or the underlying collections change. That still needs checking. `CustomerReportState` is a reminder that a flag missing from the `IsBusy` notifications goes stale.

Tests should pin down three things. Each flag is false while busy, even with items. After a load, each flag is true exactly when its list has items. Toggling `IsBusy` raises change notifications for both flags.